The sample result string `Dta` in the test class is declared `internal`, so it is visible across the whole test assembly even though only this class uses it. Narrow its visibility so the fixture stays private to these tests and other code cannot come to depend on it.

The test class in the AnsurESA615Mini.Tests namespace holds a constant string, `Dta`, that models one result. It has a header with serial number, operator, date, time, equipment and standard fields, and a body with one passed protective-earth test and one passed insulation test. It is declared `internal`, which puts it in scope for every type in the test assembly. That is wider than it needs to be for a fixture that probably only this class reads. I want it `private` so its scope matches its use and no other test quietly starts relying on this exact data.

Before changing it I still need to search the project for any other reference to `Dta` through this class. If one exists, making the field private breaks the build, and that caller would need its own copy of the data. The string content and the doc comment stay the same, so no test behaviour changes. No new test is needed. The existing tests building and passing is enough to show nothing else depended on the old visibility.